The Colyseus networking has two problems when a client is master. First, the client that creates a room never sees the starting room properties, such as levelName, that the server's welcome carries. Second, when a roster update hands mastership to another player without a separate master-switched message, OnMasterClientSwitched is raised with the local player, not the new master. Game code relies on both, so the master should see the room's properties and the switch should name the right player.

In the welcome handler, UpdateRoster runs first and sets _masterActorId, and ApplyRoomProps(w.roomProps) runs after it. But ApplyRoomProps returns early whenever IsMasterClient is true. The room's creator is master at that point, so the starting properties from the welcome are dropped, and the master holds them nowhere else. I don't want to drop the master guard entirely. Outside the welcome, a room-props echo reaching the master could undo a later write it already made. So I'll add a welcome flag that bypasses the guard only for the welcome call. In OnRoster, the dispatch passes LocalPlayer instead of the player named by r.master. It should call GetPlayerById(r.master.Value) so it matches OnMasterSwitched. The existing null-master and unchanged-master conditions stay as they are.

A nearby spot also probably needs a fix. The listing parser casts each meta property to JValue, and that would fail on an array value such as teams. It should hand the raw token to NormalizePropValue instead, which is probably already able to handle token types. That deserves a listing test with an array property. For tests in this file, the create-room test should assert that Room.CustomProperties["levelName"] is "Map1". A second test should call the private OnRoster by reflection on the host, passing a roster that names the guest as master. It should then assert that the host is no longer master and that the recorder saw "OnMasterClientSwitched" followed by the guest's actor id. That needs System.Reflection, System.Collections.Generic and the Wire namespace for RosterEntry.